ParticlesView has to keep working with the reworked shared helpers. Plugin loading now takes an explicit set of what to load, and locator-name parsing now only returns a number. The parameterless view should still load no plugins and find its eight locators as before.

The parameterless ParticlesView constructor chains to PluginSet.Load() with no arguments and relies on that meaning "no plugins". Once Load expects the caller to say what to load, probably as a collection, the plugin-free case has to pass an empty collection explicitly. That keeps the documented promise, "no plugins loaded", true without relying on an implicit default. The locator search calls SceneNames.TryLocator with ref number. That treats number as input as well as output, even though the loop only reads it after a successful parse.

Switching the call to out matches TryLocator's signature as an output-only parse. The number is only used when the parse succeeds and falls in the 0 to 7 range, and the first node wins through ??=. The existing int number = 0 declaration can stay. Other callers of Load and TryLocator probably need the same adjustment and should be checked. A test should pin down that the default constructor loads no plugins. It should also check that locators numbered 0 through 7 are found, and that names that are out of range or do not parse are ignored.